On machines whose regional settings use a comma as the decimal separator, the enhanced style editor writes scaled sizes such as "1,5" instead of "1.5". Those values then fail to read back as numbers. Numeric style values should always be stored and shown with a period, whatever the user's locale.

The scaled-value property in this view model has a getter and a setter. When both the value and `_instanceScale` are plain numbers, the getter multiplies them and the setter divides them. Each then turns the double back into a string with a bare `ToString()`, which uses the current culture. On a German or French system, a setter input of "3" with a scale of "2" is stored as "1,5". The next `IsDouble()` check probably rejects it, so the value drops into the "(value)*(scale)" expression path, or the saved definition holds a malformed number. The fix is to format with the invariant culture. The expression fallback builds its string with `string.Format` from the original strings, so it does not need to change.

The same mistake appears in the path and image view models. They call `double.TryParse` and `ToString()` without a culture, so those need the invariant culture on both parsing and formatting. I still need to confirm that `IsDouble` and `ToDouble` parse with the invariant culture. If they do not, the round trip stays inconsistent. A test should run under a comma-decimal culture and check that the setter stores "1.5" and the getter returns "3".